When editing a sales outbound order's info (inputer, receipt deadline, remarks) and leaving the receipt deadline box empty, the save fails because the empty deadline can't be parsed. The form permits an empty deadline, so saving should succeed and keep the previously stored deadline.

In the save handler for the edit-info form, once the order is loaded and confirmed as the seller's, the code calls DateTime.Parse on txtReceiptEndDate.Text before touching anything else. It then assigns the result to model.ReceiptEndDate. An empty text box makes that parse throw, so the inputer and remark changes are lost along with it. The fix is to parse and assign ReceiptEndDate only when the text is non-empty. Otherwise the model keeps the value it was loaded with from GetModel, which is the stored deadline. I prefer this over clearing the deadline or swallowing the exception. The wanted behaviour is "blank means unchanged", and the rest of the update (Inputer, UpdateDate, Remark) should still go through.

Non-empty but malformed text will still throw from Parse. That is left as it is. A test should first save with a deadline and then post an empty deadline with a new remark. It should assert the success message, that the earlier date is still stored, and that the new remark was saved.